The Melrevik calculation executive summary editor is registered under the Calculation element type, even though it describes a single scenario. Other executive summary editors key on Scenario. It should be identified as a scenario-level editor, so that element-type lookups and event routing treat it the same way as its siblings.

Today the ConvexCalculationExecutiveSummaryEditorModel constructor passes "MelrevikCalculationExecutiveSummaryEditorModel" and (int)DomainElementType.Calculation to its base. The editor holds one scenario ID, added before InitializePosition so that Position can find it. That means its rows are scenarios, not calculation records. The sibling Zendadex executive summary editor is being moved to (int)DomainElementType.Scenario in the same effort, so Calculation here is probably a leftover mapping. I am changing only the element-type argument and leaving the name string and the other parameters alone. I am not reworking how the ID is seeded.

Whatever consumes this type code should still be checked. That includes lookups by element type, the filtering of change events, and the Position logic that uses the scenario ID. If any of it relied on Calculation, it could quietly stop matching. A test should build the editor for a known scenario and check that Position is greater than -1 after construction. It should also check that the field definitions are filled in and that the editor reports the Scenario type.